There is no test yet for the Giant Scorpion's poison bomb. Its bomb is supposed to land in the hero's area, wait in the special-attack queue, and go off on a later enemy round, hurting the hero. Without coverage, a regression could let queued bombs stall or never deal damage, and nothing would catch it.

The board floor-objects tests already check effects such as fire burn through helpers like Enter, Until and NoErrors. Nothing yet checks the delayed special attacks that sit in EnemyMan.specialAttacksList. Stage 4-1 should include the boss with id 37, which is probably the Giant Scorpion. That gives me a fixed setup for the poison bomb instead of a hand-built one.

The test asserts the boss exists, so a mistake in the level data fails early with a clear cause. Then it waits up to 15 rounds for the queue to become non-empty and takes the first entry. Next it waits up to 4 rounds for that same entry to leave the list. Tracking this one object, rather than checking that the queue is empty, matters because the scorpion may throw another bomb in the meantime. Finally the hero's StatsHealth should be below MaxHealth, which shows the bomb exploded and did not just vanish, and NoErrors makes sure nothing threw along the way. The round limits are guesses and may need tuning if the AI timing changes.